Adjusting the DCTO bits in configuration register 5 does not stick. Old DCTO bits are never cleared, so values only accumulate, and the full configuration register array keeps a stale register 5 byte. Changing the DCTO setting should replace the old value and appear in the full array.

Right now the method masks the new DCTO nibble into cFGR45adjustByteArray[1] with 0x0F, then ORs it into __cFGR5adjustByte. OR cannot clear a bit, so any DCTO bit set earlier stays set. Moving from a higher DCTO value to a lower one therefore leaves the register at some mix of both values. The fix is to keep the upper nibble of __cFGR5adjustByte (mask 0xF0) and combine it with the new low nibble. Clearing all the bits first would wipe out the unrelated upper-nibble settings, so that is not an option.

The second problem is the copy loop. It copies __cFGR45adjustByteArray into __cFGRadjustByteArray starting at offset aa + 4. __cFGR5adjustByte is updated on its own before the loop, so slot 5 of the combined array can end up disagreeing with it. Writing __cFGR5adjustByte into __cFGRadjustByteArray[5] after the loop makes the combined array match the byte that was just computed. A test should set a high DCTO value and then a lower one. It should check that the low nibble is exactly the new value, that the upper nibble is unchanged, and that index 5 equals __cFGR5adjustByte.